Almost every board test starts the same way. It loads the board through BoardGame.Load, optionally with a camp callback or a specific player. It grabs BoardGameController.Instance or its BoardPlayerTurn, then runs the runtime until OnBoardUIManager shows at least one action, with the same 300 limit everywhere. That three-line preamble is copied across many test files, which makes each test noisier than its subject and invites drift. A test could forget the wait and act before the turn is ready. I want one call that leaves the board in the player's turn with actions shown, so each test reads as its scenario.

Right now each board test calls BoardGame.Load, sometimes with an inCamp lambda that edits level prefabs or backend data and sometimes with a TestPlayer. It then reads BoardGameController.Instance, or its BoardPlayerTurn, and calls Runtime.RunUntil with the condition OnBoardUIManager.Instance.ShownActions.Count > 0 and a limit of 300. The order matters. Load only sets things up, and a test can only click ShownActions once the player's turn has actually presented them. In this file alone the tutorial test, the time-scale test, the objective speech bubble test and the manhole test all repeat this. The other board test files repeat it as well.

I'll add a helper next to Load in the shared BoardGame class. It takes the same optional player and inCamp arguments, calls Load, runs the same wait and returns BoardGameController.Instance. Returning the controller rather than the turn is the better fit. Some tests need the controller itself for BoardInfoHolder, ProgressManager or the manhole list. Others need only the turn and can chain .BoardPlayerTurn. A helper that returned the turn would force the controller-based tests back to BoardGameController.Instance. I'm keeping Load public and unchanged, because a test that wants to look at the board before the turn settles may still need the bare load.

One detail to get right: the controller and its turn are read after the wait, not before. Today the tests read the turn before RunUntil. That only works if BoardPlayerTurn is already the same object by then, which is probably true but not something a test should rely on. Reading after the wait is at least as correct. In the tutorial test the shown and ended assertions still run after the wait, as they do now, so "tu_board_move" must already be shown and nothing ended. The inCamp lambdas move inside the Play call unchanged, including the Parameters.DisabledTutorial toggle and the manhole setter placement. The try/finally around the tutorial events still wraps the load.

Every call site in the board tests has to move over: this file and the door, medic, dice, rescue, reload, attack, flee, exit, zombie movement and save/resume tests. The resume test passes TestPlayer.Create(folder), so Play must forward the player argument. No new test is needed, because the existing board tests cover the helper. They should still pass, and they should keep failing the same way if the turn never shows actions within the limit.